Exported .xls bytes from ExcelHelper appear to carry extra bytes after the end of the workbook. They still read back correctly, but the files are larger than they should be and may upset stricter readers. The export should return exactly the workbook's bytes and nothing after them.

The existing round-trip test only checks that ExcelToDataTable reads back the header ("编号", "Name") and the cell values. Trailing junk after an HSSF stream does not break NPOI's reader, so that check cannot catch the defect. My guess is that the export path hands back a MemoryStream's whole internal buffer, including unused capacity, instead of only the written length. I still need to confirm that in the helper and change it to copy just the bytes that were written, probably by switching to ToArray or trimming to Length.

For the test, I do not want to hardcode a byte count. I can load the exported bytes into an HSSFWorkbook, write it to a fresh MemoryStream, and assert that the lengths match. I limit this to ExcelEnum.Xls. Xlsx is a zip, and re-serializing it need not give an identical length, so a length comparison there would be fragile.